When a temporary table is created for MySQL, long (64-bit) properties get a column type that is too small. Values above the 32-bit integer range then overflow or fail to insert. Long values should be stored without losing range, and int and byte columns should stay as they are.

The type-mapping method in the MySQL temporary-table command sends Int, Long and Byte down the same branch and returns INTEGER for all three. In MySQL, INTEGER is a 32-bit type, so any Int64 value beyond its range cannot be stored faithfully. That is the cause of the problem. Int and Byte fit in INTEGER, so only Long needs a different type. The fix is to give TypeOf.Long its own branch that returns BIGINT and to leave Int and Byte on INTEGER.

I am not widening the shared branch to BIGINT, because that would change the column type for every int and byte property for no gain. The Long check does not have to come before the combined Int/Byte check, because the two conditions do not overlap. Other providers may have the same Long-to-INTEGER mapping. That still needs a look. A test should check that Long maps to BIGINT, that Int and Byte still map to INTEGER, and that a value above the 32-bit range survives a round trip through the temporary table.